In the position spell indicator's SetData, the cast result is held in a variable called data1, which says nothing about what it holds and sits awkwardly next to the data parameter. I want it given a descriptive name so the method reads clearly, with no change in behaviour.

SetData calls the base implementation, then casts the incoming ISpellIndicatorData to PositionIndicatorData. It uses the result three times: to store range, to scale rangeTransform by twice the Range, and to scale positionTransform by PositionSize. The cast result is named data1, which sits right next to the parameter data and makes the code harder to read. Renaming it to positionIndicatorData states what it is. The name is local to the method, so nothing else in the project depends on it and no other code needs to change.

I am keeping the cast with as and leaving out any null check. Adding a type-checking pattern or a guard would change behaviour, and this edit is meant only to rename. A null result from a wrong data type still fails just as before. No new test is needed. Existing behaviour should stay identical, with range and both localScale values set as before.